Text pulled from source files for a segment or message comes back one character short, and a segment or message that is a single character comes back as nothing at all. The readers record the positions of the first and the last character, so both ends should be included in what is returned.

Right now `Read` treats `endPosition` as exclusive. It rejects any call where `endPosition <= startPosition`, and it reads `endPosition - startPosition` bytes starting at `offset + startPosition`. The readers store the position of the last character, not one past it, so the final character is dropped every time. When start equals end the method returns null outright. I could ask every caller to pass `endPosition + 1`, but the pointers really do mean "last character", so fixing the meaning at this one place is cleaner, and I'll update the doc comment to say so.

The guard becomes `endPosition < startPosition`, so start equal to end is a valid one-character read. The length becomes `endPosition - startPosition + 1`, still capped by what remains in the stream after the preamble offset, so an end past EOF still truncates safely. Callers that already compensate with +1 would now over-read, and I still need to check for them. A test should cover three cases: a single-character segment, a normal segment that includes its last character, and an end position beyond the file length.